Every generated wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot with `ref`. That does not match how the binding now declares that parameter, an `out` slot for the native exception, so these call sites no longer line up with it. Bring every wrapper, including ObjectPrivateAbstractSealedUnique's Initialize, in line so the bindings match the declared signature again.

Each wrapper first sets a local exception pointer to default or IntPtr.Zero. It then hands that local to IL2CPP.il2cpp_runtime_invoke with `ref` and afterwards calls Il2CppException.RaiseExceptionIfNecessary on it. The last parameter of il2cpp_runtime_invoke is probably declared `out` now, since it only ever reports back a native exception. The `ref` argument then no longer matches it. The mismatch is the same in static calls, instance calls and value-type calls, so it is one mechanical problem and needs no per-method fix.

I only swap `ref` for `out` at each call. I leave the binding itself alone, because an exception output really is an `out`. The pre-initialisation of the local becomes unneeded but does no harm, so I keep it to avoid churn. The same swap has to happen in every generated wrapper across the project, MeshData, ParticleSystem, Arm and the job-registration classes among them. A build check should confirm that no `ref` call remains and that exceptions are still rethrown.